Editing an employee's data does nothing. The update routine for an employee record takes every field (number, names, age, postal code, phones, address, validity, marital status, state, municipality, locality), but it leaves the stored employee unchanged. Saving the edit form should persist all of those values to that employee's record.

Right now the update method in RH_Empleados_Datos_Manager creates a brand-new RH_Empleados_Datos object and then ends. It never assigns any of the incoming parameters, never ties the object to the id it receives, and never saves. So every edit is dropped without any error. Adding a new entity and saving it would be wrong too, because that inserts a duplicate row instead of changing the existing one. The right fix is to load the tracked entity with DB_Data.RH_Empleados_Datos.Find(id), copy each parameter onto its matching property, and call SaveChanges so the context writes only that row.

Find returns Nothing for an unknown id, which would throw here. I'll leave that as it is for now. Some call sites probably depend on the id always being valid, and that still needs a look. A test should add an employee, call the update with a different value in every field (including turning IsValid to false), and then read the record back through a fresh context. It should check each column, and also that the marital-status navigation property resolves to the new catalog entry.